Several PDF voucher printing methods in this class fetch the voucher's own row from the Vouchers table into a local variable named ObjectRelational. The name says nothing about what the variable holds, so anyone reading the printing code has to work out that it is the voucher header record (ledger, date, narration). Please give that variable a name that says what it holds, in every method where it appears. Nothing printed should change: same queries, same values, same layout. It matters because these print routines are long and are edited often, and unclear names slow every fix.

Each of the voucher print methods here opens a Dapper connection and runs "Select * from Vouchers where Id = @Id". It takes the first row as BusinessLogic.Models.Voucher and stores it in a local called ObjectRelational. Next to it, GetVoucher(id, dapper) returns the detail rows, and that result sits in a local called voucher. The header row is where the code reads Ledger_Id for the Party_balances query on AccountsBooks. It also reads VoucherDate for the date text, formatted "dd-MMM-yyyy", and Narration for the column text under the last row.

The trouble is only the name. ObjectRelational describes a technique, not the data. Sitting beside voucher, it leaves a reader unsure which object is the header and which is the line collection. Other files in the same project are getting the same kind of cleanup at the same time, such as aaa to entryOffset, Rnd and eoImds to roundOff, and Re to billToAddress. So this fits a wider pass over unclear locals in the PDF code.

I pick voucherInfo. I can't reuse voucher, because that name already holds the GetVoucher result in the same scope. Something like voucherHeader would also work, but voucherInfo is short and tells it apart from the detail data. I considered folding the query into GetVoucher or dropping the extra round trip. That would change behaviour and widen the review, so I keep it as a pure rename. The SQL text, parameters and FirstOrDefault all stay as they are.

The rename has to reach every declaration and every use within each method. In the first method the uses are the Ledger_Id argument, the VoucherDate text and the Narration column. The method that declares it after GetVoucher uses it for Ledger_Id and VoucherDate. Several other methods declare it, but I don't see any use in the parts I'm touching. I'll check each body for leftover references so nothing still points at the old name. Since these are locals, no other file or caller depends on the name, and the compiler will catch any use I miss.

Edge cases don't change. If the Id matches no row, FirstOrDefault still gives null, and the member access still fails exactly as before. The rename neither fixes nor adds that, and I'm not folding a behaviour change into a naming change. Narration still falls back to an empty string through ?? "".

For testing, the main goal is that the output stays the same. A build confirms that no reference to the old identifier is left. Where the PDF methods can be run against a known voucher, the date text, narration and party balance should come out the same as before the rename.